The face-geometry helpers still declare and compute their normals, midpoints and reference axes with the older SolidPoint3 type. The rest of the solid-geometry code works in CxXYZ, the type used by CxPlane and TransformCx2DAnd3D. Mixing the two types forces conversions, or fails to compile, at every boundary. That makes these helpers awkward to call alongside the solid, transform and XYZ utilities. Every vector and point in this class should use CxXYZ throughout. The results must not change: which faces count as top, bottom or parallel to Z, and which heights are reported.

This class picks faces out of a collection by the direction of their normals. For the top-face lookup, each CxPlanarFace has its normal measured against +Z with GetTowVectorAngle. The angle is folded so that anything over 90 becomes 180 minus it, and faces under 45 are kept. When only one candidate remains, it is accepted only if its unfolded angle to +Z is under 45. The bottom-face lookup works the same way, except that its lone candidate is checked against −Z. Two other helpers walk Outline.Xyzs and take the midpoint of each consecutive pair, tracking the largest or smallest Z. The last routine keeps only faces whose normal is at 0 or 180 degrees to Z. All of this is typed and anchored on SolidPoint3, including the SolidPoint3.BasisZ reference.

The need is a type move, not a logic fix. Nearby code already builds CxPlane objects from CxXYZ values and converts 2D points with PointDoubleToCxXYZ. That code is also moving its signatures, in CxSolidGeometry, BaseTransform3DTo2D and CxXyzGeometry, from SolidPoint3 to CxXYZ, and from SolidArc to CxArc. If this class alone keeps SolidPoint3, its declarations such as Dim Normal As SolidPoint3 = face.ComputeNormal(Nothing), and the midpoint variables, will no longer agree with what the surrounding code produces and expects.

The narrowest approach is to replace the type name in place: every SolidPoint3 local becomes CxXYZ, and SolidPoint3.BasisZ becomes CxXYZ.BasisZ. That includes the negated −BasisZ in the bottom check. I considered leaving SolidPoint3 and adding conversions at the call boundaries. That would add noise and possible copying for no benefit, and it would keep two vector types alive in the same algorithms. A type alias would hide the inconsistency rather than remove it. Replacing the name directly keeps each expression the same shape, so the angle folding and the 45-degree tests can be checked by eye.

For this to compile unchanged, CxXYZ must offer everything the code here relies on. That means GetTowVectorAngle, a shared BasisZ, unary negation, addition of two points, and division by a scalar for the midpoint. It also needs X, Y and Z properties. I still need to confirm that ComputeNormal and Outline.Xyzs now yield CxXYZ. If either still returns SolidPoint3, the typed declarations will need an implicit conversion or will break. The SolidArc to CxArc switch in the transform code probably depends on the same consolidation.

Edge cases to keep as they are: a normal at exactly 45 degrees is excluded, because every test uses a strict less-than. The fold applies only when the angle is strictly above 90. For the parallel-to-Z test, BoolEqualDouble's tolerance still decides 0 and 180. The midpoint loops return Double.MinValue or Double.MaxValue when there are fewer than two points, because the loop body never runs. A single upward face in the bottom lookup is still dropped, since it is compared against −Z.

Tests should pin down that results are unchanged. A normal at 170 degrees should fold to 10 and pass as a top-face candidate. A lone upward face should be accepted by the top lookup and rejected by the bottom lookup. Z values 0, 10, 10 should give a maximum midpoint of 10 and a minimum of 5. A single point should return the sentinel values. Faces tilted slightly off Z should be excluded by the parallel filter, while exact ±Z normals are kept.